The new-camp tutorial test stops being meaningful at its last step. After the kitchen's fish it just waits a long time for the tutorial to report complete. It never plays the hand-over the way a player meets it, and it never checks that the hand-over message appears. The hand-over now waits for the player's next quest to be done. The test should get there as a player does: claim the wood quest on the camp fire's board, build the field that the next quest asks for, and then see the tutorial end. It should also confirm that the hand-over text was actually shown.

Today J18 runs the steps through the workshop and the kitchen, then calls ReadMessagesUntil on IsTutorialComplete with a budget of 6000 frames and no action. That only worked while the hand-over finished on its own. Now the hand-over waits for the next quest to be done, so nothing in the test drives it. Even when the test passes, it proves nothing about the hand-over message. ReadMessagesUntil taps whichever bubble is visible but keeps nothing about what it said.

So I need two things: the player's actions for the hand-over, and a record of the messages read. For the record, I will have ReadMessagesUntil note each bubble's text just before it taps it. The bubble names all end in _NULL. The matching text element probably swaps that for _Text, so I will read it through FindText and GetText on the messages layer's SVG resource. The test can then check that the phrase for "TutorialHandOver" from the default dictionary is among the texts read. That checks what the player was shown, not just a flag, and it compares the localised phrase rather than a hard-coded string. The record is a static list that is only ever added to, so the check is about membership only.

For the actions, the player opens the camp fire's quest board by tapping the fire until the "Quests" page is current. After a short settle, they tap the first card on its left side, which claims a complete quest. J18 already does this tap for the first quest, and the camp-fire quest test does it again with identical code. A third copy is too many, so I will move it into a shared helper and use it in all three places.

Next, the board has to be closed with its Exit_Null before building. The test then waits for the HUD page. This matters because the progress indicators should take taps only on the HUD, not under another page's panel. The build step ends by tapping the building's indicator, so it must run with the HUD up. The workshop and kitchen loop already places a building by panning to a spot, waits for BuildCompleteWaitingForHarvest, and taps its indicator. I will lift that into a local function inside the test taking an id and a world position. The loop keeps its own quest and crafting checks, and the field reuses the build part at (20, 1, 4). I am deliberately not reusing the whole loop body, because the field has no TutorialBuild quest and no recipe to queue.

Once the field is built, the tutorial should end promptly. I will drop the wait for IsTutorialComplete to 600 frames, so a hang fails fast instead of hiding behind a long timeout. A few edge cases need care. Messages can appear while the board opens, so the board is reached through ReadMessagesUntil rather than a bare step. The claim tap is preceded by a fixed Step(60), matching how the board is given time to lay out in the camp-fire test. A level-up may also pop during the build waits, and ReadMessagesUntil already closes those.

The test should pin down four things. The wood quest can be claimed after the kitchen step. The field can be built from the HUD. The tutorial then reports complete within the shorter budget. The hand-over phrase was one of the messages tapped. After that, the existing save-and-reload part runs unchanged, with no errors logged.